The project does not build because windows refer to the Lite/full mode setting and to a few shared enum values under names that no longer agree. The Lite banner must still show, and a non-cloud connection should show the server icon rather than a laptop.

In this window the constructor compares Settings.Mode against LicensingMode.Lite to decide whether ModeBox shows the spaced "L  i  t  e" text in extra-light weight. Other windows compare the same setting against ProductMode or Modes, so the type Settings.Mode uses is named one way in one place and differently in others. I am settling every comparison on LeadMode.Lite. I am not keeping an alias per window, because one name for one setting is easier to keep straight. The banner logic itself stays as it is.

The connection-string parsing treats a leading "L" as local, sets IsCloud to false, and picks IconType.Laptop. I am changing that to IconType.Server, because a local SQL connection is a server, not the user's laptop. The same rename pass covers AccessEntity.Goods/Groups and the SupplyTypeID members in other files. A check should confirm that a non-"L" prefix still gives the cloud icon.